The buff logic identifiers have been renamed, and this skill-subjoin code still uses the old name for the equip-spell buff logic. Update it to the current name so the project builds and equip-spell buffs are still skipped when buffs are added and still counted when refix properties are rolled.

Two loops in BG_SkillSubjoinLogic read each buff's mBuffLogic. The first skips any buff whose logic is the equip-spell type, because, as its comment says, GetRefixProperty rolls and counts those itself. The second loop does the reverse: it continues past everything that is not that type. The BuffLogicType members are being renamed, and the equip-spell logic id now probably goes under the name eBUFFLGC_ONCE_TARGET. The sentinels are changing in the same way, with eBUFFLGC_END becoming eBUFFLGC_MAX_INDEX and LGID_END becoming LGID_MAXNUMBER in the logic manager's bounds checks and array sizes.

Both comparisons must move to the new name together. If only one changed, equip-spell buffs would either be added and also rolled, or dropped from both paths. Keeping an alias for the old name in the enum would avoid touching this file, but it would leave two names for one id. I still need to confirm that the new member has the value the registered buff logic reports from GetLogicID. A test should check that a skill carrying such a buff does not add it directly, that GetRefixProperty still counts it, and that ordinary buffs are added as before.